The helper that draws the circle line-ending for line annotations is called SplitResource. The name says nothing about drawing a circle, so anyone reading the line-end switch has to open the method to learn what it does. Rename it to describe what it actually draws, without changing any behaviour.

In the line-end switch, PdfLineEndSymbol.Circle calls SplitResource, while its neighbours call descriptive helpers such as DrawArrow. The switch is handled twice, once with currentWrapper first and once with namesMap first, and the circle case appears in both. Inside, SplitResource takes the stream plus two points, reads LineWidth, and computes a radius from the distance between them. That is plainly circle drawing, and nothing about it splits a resource. I am calling it DrawCircle to match the DrawArrow convention.

This is a private method, so the rename only touches its declaration and the two call sites. I keep the parameter order, the argument order at each call site, and the body exactly as they are. That way the output of the circle end symbol stays byte-for-byte the same. I will still search the project for any other reference to SplitResource, such as a comment. Parameter names like optionsMap and namesMap are also unclear, but I leave them for a separate change to keep this one narrow. A test, if any, should only check that a line annotation with circle endings on both ends still renders the same appearance stream as before.